The BMS view's parsing and calibration code is hard to follow because its local variables have meaningless or misleading names: num, num1, num2, flag, flag2, str2, dictionary2, sc, s, coll. One is actively wrong: the low byte of a register is called width. Anyone checking how CAN frames, hex replies or calibration values are decoded has to reconstruct each value's meaning by hand. I want these locals named for what they hold, and pointless temporaries removed. Decoding and calibration results must stay exactly the same, because this code turns raw device data into values shown to users.

This is a readability pass over several decoding paths. The main thing is to change no arithmetic while I rename. In PreAnalysis, lmAddr is split three ways. The low byte is the frame number, which is accepted only from 1 to 8. The bits masked by 0xffff00 and shifted right by 8 are the device id, which becomes the hex label used as the CanDatas key. Bits 24 and up, masked with 31, must equal 26. I will call the first two frameNumber and deviceId. The third value is used only once, so I will put it straight into the condition. Because == binds tighter than &, the masked shift needs its own parentheses before the != 26 comparison, or the expression no longer compiles. Both branches of PreAnalysis build a per-device dictionary keyed by frame number. Naming both of them frames is fine because they sit in separate blocks. The copy-then-replace behaviour that the comment describes stays the same.

The register parse that reads 171 items is the clearest case of a misleading name. The variable width holds the first two hex characters of each 4-character group, which is the low byte, and the value is built from high followed by that byte. Renaming it to low makes the little-endian order obvious. The code still concatenates high first.

In the device-selection routine, flag records whether the current device answered and flag2 records the first slot that answered, starting at -1. Device number i+1 maps to slot i across 15 slots. I will rename them curDeviceAnswered, minIndex and deviceNumber. The fallback logic stays the same: if the current device did not answer, CurDeviceIndex becomes the lowest answering slot. I am not going to change what happens when minIndex is still -1 here. That is a separate question.

There are smaller renames too. The item count that bounds the hex-reply loop becomes itemCount, and the loop limit stays itemCount - 33. The six concatenated hex registers become serial before they are assigned to BMS_NUM. The config file text becomes json, and its redundant string cast goes away. The four cell-voltage branches for keys 5 to 8 use a running index that starts at 0, 4, 8 and 12, and it becomes cellIndex in each block. In the two current-calibration handlers, sc is item 4 scaled by 0.1, so it becomes current. The value s, which is the scaled gain, becomes gain. Both formulas and the Math.Abs truncation stay the same.

The Int16 temporaries called coll are removed. For the current in frame 1, I will assign the Int16 cast directly, which keeps the sign exactly as before. For the temperatures, I will assign the sbyte cast directly. Value already takes int expressions elsewhere, so it is probably an int, and widening sbyte to int gives the same result as widening through Int16. So 0xF6 still yields -10. I should still confirm the declared type of Value to be sure the direct assignment compiles without a narrowing issue.

Nothing outside these methods should need to change, since only locals are renamed. Tests should fix the observable behaviour. A 4-character hex group like "3412" should decode to 0x1234. A temperature byte of 0xF6 should give -10, and a negative current word should stay negative. PreAnalysis should ignore addresses whose top field is not 26, whose device id is zero, or whose frame number falls outside 1 to 8. Device selection should keep the current device when it answers and otherwise pick the lowest answering slot.